Requesting an ad as a texture does not work: the request URL is built from the ad item path with only the game id and placeholder id, but the path needs more values. The ad services job needs this call to reach the server and return a texture.

Right now RequestAdAsTexture2D formats BBConfig.BBAD_AD_ITEM_PATH with only gameId and placeholderId, then adds the geolocation parameters. The item path probably has further slots for an ad index and an image type. If so, string.Format throws before any request goes out, or the server gets an incomplete path. I will pass an index of 0 and "png" as the type. That is the format the texture path decodes with LoadImage. Using a fixed 0 means asking for the first item. Any other index belongs to a later, fuller API.

The file also probably calls JsonMapper without importing LitJson, so I will add that using, as the neighbouring files do. The cache reader now falls back to the meta's type for the image file extension, so "png" stays consistent with it. A test against the stub server should request an ad as a texture and check three things: the URL carries all four values, the callback gets a non-null texture, and no exception is logged.